Two driver calls misbehave. Saving a spectrum file passes the file name to the native library in a form it cannot read reliably. Reading the reference material name ignores what the instrument returns and always gives "SiO2_native_test". Both should round-trip the real values so saved files and reported materials are correct.

When saving a spectrum, the driver hands EllipsometerDataAnalysisCreateSme the output of Encoding.Default.GetBytes(sSpectrumFileName). That byte array has no terminating zero. The native side probably treats the buffer as a C string, so it can read past the end and get a garbled or wrong path. Appending "\0" before encoding is the smallest fix and keeps the byte[] signature. Switching to a string-marshalled import would also need a look at the declaration and its other callers.

The material-name getter already fills mString from the native call, then overwrites relMaterialName with a hard-coded "SiO2_native_test". That looks like a leftover placeholder, so I decode mString with Encoding.Default instead. One edge case needs checking: if mString is a fixed-size buffer, the decoded text may carry trailing nulls. A test should pin down two things: the saved file lands at exactly the requested name, and the returned material name matches the one the library reports.